Cash payments and the Stripe Connect account-update call are being retired. The payment and Stripe test suites still exercise them, so they block the removal and would fail to build. The tests should cover only the payment paths that remain supported.

The payment-run test walks through each solution type in turn. Its last step sets up a Cash solution, stores a serialized PaymentCashData result on the transaction, runs ExecutePaymentAsync and asserts that the status is Paid. That step is the only reason the file imports the TorroZo.Common.Payments.Cash namespace. If the cash types go away, this file stops compiling. So I drop the Cash block and the using, and leave the GlobalPayments check as the final assertion. The other using directives still need a quick look to confirm each one is still referenced.

The Stripe test has the same problem. Its final assertion calls UpdateStripeAccountAsync, which is part of what is being retired, so I remove that line and keep the create-account checks. I am not swapping in replacement assertions, because nothing replaces this behaviour. I should still search the test projects for any other use of PaymentSolutionType.Cash or of the update call.